A few local names in DataManager do not say what they hold, and readers trip over them. In the connection status update, the connectivity result is stored in a one-letter variable. In the parts loading loop, each set entry is called a "partlist" and its loaded text is called "JSON", though it is parsed as XML. Rename them so the code reads truthfully, with no change in behaviour.

In UpdateConnectionStatus, the result of ConnectionDetector.DoesConnectionExist() goes into a bool named `d`. Two fields are then derived from it: isOffline and _connectionStatus. The comment there says they are kept in step, and a reader has to check twice which way `d` points. I'll call it `connectionExists`, so the negation for isOffline and the ONLINE/OFFLINE ternary become obvious. The expressions themselves stay exactly as they are.

The loader loop is worse. It iterates the "root>0>set" nodes of the setlist, but the loop variable is `partlist`. That collides in meaning with `partsList` and `partNodes` a few lines down, which really do hold parts. The TextAsset is named `setJSON`, yet its text goes straight into xmlParser.Parse. I'll rename them to `setNode` and `setXML`. I'm not restructuring the loop or touching the merge order, because the comment documents that parts are appended in setlist order and GetPartById returns the first match. Every name involved is a local, so no other file or serialized field is affected. The real check is that the project compiles and no reference to an old name is left inside these methods. No new test is needed, though any existing coverage of connection status and part lookup should still pass unchanged.